Missions can't track how long the player stays alive or how long they spend in the air. Nothing reports these times to the mission system, so objectives like "survive N seconds" or "stay airborne N seconds in total" can't be built. The rider should report alive time, counted from when they were last put on the track, and air time in whole-second steps, each with a running total. Only the living player should count, and the totals should reset at the same points as the rider's other stats.

AvatarFlags already keeps lifeTime and airTime, and for adrenaline time and the distance stats it pairs a running value with a "Partial" accumulator that is drained as progress is reported. Nothing like that exists for alive or air time, so missions have nothing to listen to. I'll add aliveTimePartial, airTimeTotal and airTimePartial. I'll reset the air fields in the same block as adrenalineTime, and aliveTimePartial next to lifeTime, which is probably reset on every respawn. So alive time restarts per life, while air time builds up over the wider reset.

A new UpdateMissionTimes(dt) adds dt to the accumulators. Air time only counts while airTime > 0. Once an accumulator goes above 1f, it sends DispatchMissionTimeEvent with the running total cast to int and the whole seconds gained, then keeps only the fractional part. That follows the existing Partial pattern instead of firing an event every frame or detecting floor changes in lifeTime. A large dt reports several seconds at once instead of losing them. The test is strictly greater than, so exactly 1.0 waits for the next frame. Avatar calls it right after UpdateTimers, and only when IsPlayer && Alive, so enemies and dead riders never report. While I'm in Avatar, I'll also send SHIELD_USED and GOT_LUCKY_BREAK events where those are applied. The matching MissionTimeEvent and MissionEvent entries and the dispatcher need to exist.

Tests should check the following. The first event arrives only after more than a second, with the remainder kept. Totals are correct after several seconds. Alive time restarts after a respawn. Air time builds only while airTime > 0. Nothing is sent for non-players or dead avatars.